The store scene and the song-select scene each set up the same two 0.3 s page-turn clips on their list prefab, with identical event timings. This duplication means any tweak to the list animation must be made twice, and the two scenes can drift apart. Both should share one definition.

Today both scene builders call Animator(list.gameObject).AddClip twice, for "UnselectedAnimation1" and "UnselectedAnimation2". Each clip is 0.3 s long, fires ChangeData at 0.15 s and fires AnimationEnd at 0.3 s. The lines are copied word for word, so nothing forces them to stay alike. Kit already holds small setup helpers nearby, such as the method that adds a clip named name + "2" with an AnimationEnd2 event. It is the natural home for a ListClips(GameObject) helper that builds both clips.

I keep the clip names, length and event times exactly as they are, because the list scripts probably find these clips and handle these events by name. Both scene builders then call the helper in place of their two lines, and nothing else in those builders changes. A test should check that, after setup, the list object has both clips at 0.3 s with ChangeData at 0.15 s and AnimationEnd at 0.3 s, in both the store scene and the song scene.